An order item's first delivery schedule currently reaches application-layer callers, such as the new campaign ordering screens, as a raw business-layer object that is not tied to the order draft being edited. Callers should get an application-layer delivery schedule for that draft, or nothing when the item has no schedule.

Right now the lazily initialised delivery schedule of the order item loads BlEditableOrderItem.DeliverySchedules on the custom task scheduler, casts it to a BusinessObjectCollection keyed by DateTime, and stores the first business-layer schedule directly in EditableDeliverySchedule.Result. Application-layer consumers then work on business objects and have no link back to the surrounding order draft. I want Result to hold an application-layer delivery schedule built from _editableOrderDraft and the business-layer schedule. Doing the wrapping inside the scheduled delegate keeps it on the same thread as the load.

Because the unqualified name EditableDeliverySchedule now resolves to the application-layer class in this namespace, the cast has to name BusinessLayer.Documents.Orders.EditableDeliverySchedule explicitly. FirstOrDefault can return null when the item has no schedules, so I wrap only a non-null value and otherwise leave Result null. I still need to check that Result is typed as the application-layer class and that its readers expect that type. A test should pin down both cases: an item with schedules yields a wrapper around the first one, and an item without schedules yields null.